The transmittal-type test for a project covers setting types up, changing them, giving them LCS status codes and user groups, and naming a type twice. It never removes a type. Removing a transmittal type through ManageTranstype, using its REMOVE_TRANS_TYPE input, is a supported operation, but nothing checks what it does. Cover it. Once a type is removed, it should be gone from the project's type details, from its LCS details, from its auto-generated values, and from the group-wise submittal read. Removing the same type a second time should be refused with a clear message.

The test for Job 20 already builds two transmittal types, sCode + "A" and sCode + "B", on a fresh project through ManageTranstype. It reads them back through GetProjectDetails in TRANSMITTAL_DETAILS and TRANS_TYPE_LCS_DTL. Along the way type A picks up a mail template, Xchange origins, an LCS status and a submittal user group. The last checks refuse a group-wise call on a project that does not exist and a type named twice in one request. Removal is the one ManageTranstype path the test never exercises. A removal that leaves orphan rows in the LCS table, the auto-generated values or the group-wise submittal table would go unnoticed.

I'll place the new part after the group-wise checks and before the duplicate-name check. By then type A carries everything that hangs off it, so removing it tests the cascade and not just the master row. Type B stays behind as a control, so a removal that wipes too much also shows up. I'll first assert that the group-wise submittal read, GetGroupWiseSubmittalTypeForProject for "ADMIN", returns exactly sCode + "A" in SUBMITTAL_TYPE_DETAILS. Without that baseline, an empty result after removal would prove nothing. Since this read is made twice, a small local function that joins the TRANS_TYPE_CODE values with "|" keeps the before and after comparable.

For the removal I'll take a fresh input from GetSchemaManageTranstype via ProjectTests.ProjectInput, the same way the other inputs are built. It gets one REMOVE_TRANS_TYPE row for type A, with 1 in the first column and the code in the second. On a failing call I'll put the baton messages into the assertion text, so a refusal explains itself. After that I'll re-read GetProjectDetails with ResponseLetters and TransTypeLcs. Only sCode + "B" should be left in TRANSMITTAL_DETAILS and in TRANS_TYPE_LCS_DTL, and TRANS_AUTO_GEN_VALUES should have no rows. I expect that from type A's auto-generation setup being removed with it, but I should check where those rows came from earlier in the test, in case type B has some too. If it does, the zero-row assertion is wrong. The submittal read should then come back as an empty string.

The second removal uses the same input again. It must fail, and the baton should carry "A transmittal type is not in the transmittal type master, or is not set up for the project." I clear the messages before the first removal, not the second. The Contains check would still pass if that text appeared earlier, but the first removal is asserted successful, so it should not have produced that message. That keeps the check meaningful.

Nothing outside the test needs to change. The summary comment on the test method should also mention the removal, so the described scope matches what is checked. The duplicate-name assertion stays where it is and still runs after the removal. It uses sCode + "C", so removing A should not interfere with it.